The checkout SDK does not build: `FundingAccountApi` is declared twice in the `Com.Brirorex.Checkout.Api` namespace, in two separate files. Each copy defines its own logger, base-path accessors, `ApiClient` property and a `ConfirmFundingAccount` method. The client-side types the API code relies on (the API client, the default configuration and the API exception) also need to exist. The library should compile, with each funding-account member defined exactly once and no change in behaviour for callers.

Two files each hold a full, non-partial `public class FundingAccountApi : IFundingAccountApi`. This file carries a console logger, two constructors and `SetBasePath`/`GetBasePath`. One constructor takes an optional `ApiClient` and falls back to `Configuration.DefaultApiClient`; the other builds a client from clientId and digiSign. It also has the `ApiClient` property and the documented `ConfirmFundingAccount`. The other file repeats the logger, the base-path accessors and the property, and probably the constructors too. It also has its own `ConfirmFundingAccount`, which posts to `/fundingaccounts/token`, or to `/fundingaccounts/{idAccount}/token` when `isUpdateCall` is set. So the compiler sees the same type twice.

I could delete one file outright. But each file has a part worth keeping: the other one is a natural home for the client plumbing, and this one has the documented operation. So I mark both declarations `partial` and give each member one owner. The logger, constructors, base-path methods and `ApiClient` property stay in the other file, and this file drops them. The undocumented `ConfirmFundingAccount` goes from the other file, and this file keeps the documented one. I need to check that the kept method handles both the create path and the update path before the other copy is gone. Any `using` lines left unused after the move should also get a look.

The code depends on `ApiClient`, `Configuration` and `ApiException`, so those client types have to be present too. Tests should pin down a few things. The project compiles. A no-argument `FundingAccountApi` uses `Configuration.DefaultApiClient`. The credentials constructor yields a client whose `BasePath` defaults to the sandbox URL. `SetBasePath` changes it. `ConfirmFundingAccount` still raises `ApiException` for a null argument and for status 0 or 400 and above.